In the fitting graph brush property and a few nearby helpers, locals carry vague names like retLeft, retRight, retVal and returnM. These do not say what they hold, so the code is harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

The gain brush getter starts with the cylinder brushes for each ear and switches to the bar brushes when RealTimeProvider.DisplayManager_DisplayStyle is 0. It then returns the right brush for any Side other than Left, otherwise the left one. The locals retLeft and retRight only say that they are return candidates, not that they are the left-ear and right-ear brushes. So I am renaming them leftBrush and rightBrush. I am not restructuring the getter, for example into a conditional expression, because the comment about sides that are neither Left nor Right depends on the exact Side != Side.Left test, and that must stay as it is. The unused cm local also stays.

The same cleanup applies elsewhere. retVal becomes refreshedViewModel in the two name-override refresh helpers, and returnM becomes upDownAdjustment in GetUpDownAdjustment. These are purely local renames, so existing tests for brush selection and adjustment refresh should still pass unchanged. No new test is needed.